The project does not build. Code that reads a character's ability scores refers to the scores through several different enum names: one file uses one name, another file uses a second, and a third file uses yet another. So the stat lookups in the saving-throw code don't resolve. Some callers also call the petrification and poison saving throws with fewer arguments than the methods require. I want every ability-score lookup to go through the one enum the project really defines. I also want the short calls to compile, with the same results as passing "no dexterity bonus, no modifier". The saving-throw rules must not change.

The saving-throw methods on the character index `stats` with an enum cast to int: `Stat.Intelligence`, `Stat.Wisdom`, `Stat.Dexterity` and `Stat.Constitution`. They use these for the psionic-blast save, the dexterity adjustment in each save, the constitution bonus for the short races, the constitution-based poison bonus, and the wisdom-based magic adjustment. The sibling files index the same array through `StatName.Dexterity` and `AbilityScore.Intelligence`. Three names for one concept can't all exist. The one the project settles on is probably `Abilities`, with short members `Int`, `Wis`, `Dex` and `Con`, so every lookup here moves to those names.

I'll rename each reference in place and touch nothing else. That keeps the rules exactly as they are. The psionic-blast save still lifts intelligence to 18 for a monk of tenth level or more. Each dexterity point above 14 still lowers the target by one. The short races still subtract `stats[Con] * 2 / 7` in one save and `(int)(stats[Con] / 3.5)` in another. The poison bonus still counts only constitution above 18, plus the halfling extra. The wisdom table still runs from -6 at 1 or below to +4 above 17.

I could add an alias enum called `Stat` so this file compiles without edits. I'd rather not. That would keep a fourth name for the same thing, and the other files are already being converted to one enum. An alias would also let two enums drift out of order without anyone noticing.

The real hazard in this rename is the `(int)` cast. The code treats the enum value as an array position, so the members of `Abilities` must follow the same order as the `stats` array. If `Dex` and `Con` were swapped against the old ordering, the code would still compile but read the wrong score. I still need to check the enum's declaration against how `stats` is filled.

The second problem is arity. `SaveVsPetrification(Monster, bool, int)` and `SaveVsPoison(Monster, bool, int)` have no defaults, yet some callers probably pass only the attacker. I'll give `dexterityBonus` a default of false and `otherBonuses`/`plusOrMinus` a default of 0. Those defaults are neutral. False skips the dexterity branch entirely, and subtracting 0 changes nothing, so a short call behaves like an explicit "no adjustment" call. The monster side already gets the same kind of defaults on `TakeDamage`, `SaveVsPoison(int)` and `RollNeededByPlayerToHit`.

One overload risk needs a look: a monster-side `SaveVsPoison(int adjustment = 0)` lives on another type. If the player class inherits from that type, a call with no arguments could become ambiguous, so I'll check the inheritance before relying on the defaults.

The same cleanup spreads into the other files:
- `TreasureType.none` becomes `Nothing`.
- `MagicItemWearSlot.NotWorn` becomes `None`.
- `ArmorBulk.None` becomes `Non`.
- `ExtensionType.Unextended` becomes `NotExtended`.
- Nested qualifiers like `Monster.MonsterCategory`, `Monster.DieType` and `Weapon.DamageType` lose the outer type.

The files still unconverted need a search for any leftover `Stat.`, `StatName.` or `AbilityScore.` uses.

Tests should pin down the arithmetic the rename must preserve:
- A character with dexterity 17 and the bonus on gets a target 3 lower; with the bonus off or left defaulted, the target is unchanged.
- A tenth-level monk with intelligence 14 is treated as 18.
- Intelligence 14 plus wisdom 12 makes 26, which gives a psionic target of 8.
- A halfling's poison bonus adds `(int)(con / 3.5)` on top of the above-18 tiers.
- Wisdom 15, 16 and 17 give +1, +2 and +3.

Each of these also checks that the enum members index the intended scores.